The report base form frmReportbaseNew will not build because several members of the partial class, such as dtGraph, XAxisColumn, YAxisColumn, chtBase, Message and CTMSItemGraph, are declared in more than one of its files. The form and the reports that derive from it should build and behave as before.

Right now the parts of frmReportbaseNew declare the same fields more than once. dtGraph, XAxisColumn and YAxisColumn are declared in the main part and again in the chart-methods part. chtBase and Message appear in both the main part and a designer part. CTMSItemGraph is declared public in one part and private in another. C# treats all partial parts as one type, so each duplicate is a compile error. The plan is to strip these stray declarations, along with the designer's components field, the ribbon and palette buttons, and the ToolStrip items. Each member should end up declared exactly once.

Before removing anything I have to confirm that one declaration of each member still exists, probably in a designer file. That surviving copy's accessibility matters: derived reports that touch CTMSItemGraph, fdgRpt or chtBase need it to be at least protected. Dispose uses components, so that field must stay declared somewhere. tsmNormal_Click is being dropped too, so no designer wiring may still point at it. The test is a clean build of this form and every derived report, with graph toggling still working.